The paged history/log queries treat iDisplayStart and iDisplayLength as first and last row numbers, not as an offset and a page size. DataTables sends an offset and a count, so pages after the first come back wrong or empty. Each page should skip iDisplayStart rows and return iDisplayLength rows.

The query numbers rows in a derived table, then filters with "RowNumber between {0} and {1}". {0} is iDisplayStart and {1} is iDisplayLength, so the length is used as the last row number. With a start of 10 and a length of 10, the filter keeps only row 10. A start past the length returns nothing. The fix is to keep BETWEEN, which is inclusive, but use bounds of {0} + 1 and {0} + {1}. That gives ROW_NUMBER, which starts at 1, a window of exactly iDisplayLength rows after the skipped ones. I keep the arithmetic inside the SQL text so the string.Format arguments stay the same. Moving the addition into C# would also work, but then this query would differ from the other listing queries that use the same pattern.

A start of 0 now yields rows 1 through the length. That means callers and tests that passed 1 as the first page start have to pass 0, or they will lose the first row. Those call sites still need a look. The other paginated listings with the same BETWEEN filter need the same correction, so the convention stays consistent. A test should pin down the following for pesquisaLancamentoLog: (0, n) returns all n rows in the order by idlancamento, operacao, dtmovimento, and an offset of 1 with a length of 1 returns only the second row.